The first-run flow test picks the Expert experience and then presses Down and Right on the settings page. That is a blind tweak whose only purpose is to make the "keep changes" popup appear. It leaves the AI at Expert's custom strength of 100. The quick races in the later tests hold W and expect the player to win, which they can't reliably do at that strength. The first-run setup should lower the AI strength to 90 and check that the setting persists.

Right now, after entering Options_TabRootHandler, the test presses DownArrow once and RightArrow once. That edits whatever row sits one step below the opening row, just so leaving the page triggers MachPopupHandler and Enter keeps the change. Nothing checks which setting moved, so the AI stays at Expert's 100. The later quick races hold W from the grid and assert a win, and the RaceFlowTests win assertion and its new slower-race comparison lean on that. At AI 100 they can't count on it. I'd rather make this edit meaningful than change those races.

I'll find the Options_MachAdjustSettings screen as an IMachScreen and press Down until CurrentSelection reads "AI Difficulty", capped at 16 presses so a renamed row can't loop forever. Then I press Left 10 times. I'm assuming each step is 1, which gives 90. The championship test uses the same pattern and asserts 90 there through GetPayloadById. Because the AI change still marks the page dirty, the Escape/popup/Return sequence stays as it is. To pin the result down after save, I switch to QUICK_RACE, assert GetTrackSettingsData().custom_ai is 90, and switch back to MAIN_MENU so the remaining steps see the same mode as before. If the cap is reached without finding the row, the custom_ai assertion fails loudly instead of the tests silently racing at 100.